The bidirectional loop in FindOptimalPath is hard to follow because its variable names are cryptic and even misspelled. "sca" and "eca" are crossed over: sca holds the end side's result and eca the start side's. "doubleSastList" is a typo. Rename these locals so each one plainly says which frontier minimum it holds. The loop's behaviour, the progress reporting and the stopping rule must stay exactly as they are.

In the do/while loop, `sca` is assigned from ProcessEndCandidates(endList) and `eca` from ProcessStartCandidates(startList). Each result is a nullable double, probably the smallest distance reached on that side's frontier. The loop feeds them into the percentage report and uses them to break when both are null. It then copies them into `doubleSastList` and `doubleEndList` with `?? 0`, and continues while their sum is `<= minDistance.Value`. The names hide that the first two are frontier distances. They also read backwards: the "s" value comes from the end side. The comment above the loop already talks about "frontier minimums", so I'll match that wording. The end-side value becomes `nearestToEnd` and the start-side value `nearestFromStart`. The two doubles that outlive each iteration for the while condition become `startMinimum` and `endMinimum`.

This is a pure rename. I have to keep the pairing exact: startMinimum takes the start result and endMinimum the end result, as before. I must also keep the call order, end candidates first, in case the processing has side effects. The sum is symmetric, but I still keep each value with its own side. The variables are local, so nothing else needs to change. The existing pathfinding tests should pass unchanged. A useful check is that the percentages reported and the final path stay identical on a sample graph.